Many grid-row classes under GeneXus.Programs carry an `isRealEmpty()` method that only returns `isEmpty()`. It adds nothing and makes readers wonder whether "real" emptiness differs from plain emptiness. The redundant method should go, so each class has one emptiness check with unchanged behaviour.

In this class `isRealEmpty()` does nothing but call `isEmpty()`. `isEmpty()` returns true when every field is zero: `getCMFilCod`, `getCMMSAAno`, the quantity getters and the decimal value getters. The same one-line wrapper appears in a long run of sibling row classes, whatever their `isEmpty()` checks (strings, dates, numbers). So the two names always agree. The wrapper is dead weight and suggests a distinction that isn't there. I'm dropping it everywhere rather than making `isEmpty()` defer to it, because `isEmpty()` holds the real logic and `setColumn` and the other overrides don't depend on the wrapper here.

The risk is callers. Any code that still calls `isRealEmpty()` on these rows, through an interface, a base class or reflection, will break. I need to search the project and repoint those calls to `isEmpty()` before building. A clean build is the main proof. A light test should check that an all-default row reports `isEmpty()` true and that a row with one field set, for example `CMMSAAno`, reports false.